In the camera code, the byte arrays that hold JPEG output from YuvImage.CompressToJpeg carry an unclear name, decgoBytes, in two places. It misleads readers about what the buffer holds. The wanted outcome is a name that plainly says the bytes are JPEG data, with behaviour unchanged.

In two places, YuvImage.CompressToJpeg writes into the stream outp, and outp.ToArray() lands in a local called decgoBytes. In the snapshot path, which compresses a cropped Rect at quality 100, the buffer is passed to BitmapFactory.DecodeByteArray. In the file-saving path, which uses the configured jpeg_quality_android or falls back to 0.9, it is written with fos.Write. The name decgoBytes is unclear and says nothing about the contents, which are JPEG-encoded bytes in both cases.

I am renaming the local to jpegBytes in both scopes and leaving each call exactly as it is. Each variable is local to its own block, so nothing outside depends on the name and no other code needs to change. I am not pulling the compress-and-read step into a shared helper, because the two paths use different crop rectangles and quality settings. For a pure rename like this, a successful build is the real check. An existing snapshot or save test, if there is one, should still pass unchanged.